Saving, editing or deleting an accounting rule, and the same operations on cash entries, advances, receivables and cashboxes, records the wrong operator value. The rule's Operador column and each audit log entry should hold the logged-in operator's code, so that records can be traced back to a known operator. Separately, checking whether a text code is valid goes through a general read routine rather than the DAL's validation routine. An unknown text code should be rejected reliably, with the message "Código de texto inválido." followed by the code.

In the accounting-rule DAL, the insert, update and delete paths each pass Comum.Operador to the database. On insert and update it goes in as the @operador parameter, both for the rule row and for every mask row in the loop. On all three paths it is also the first argument to LogDAL.Incluir, with "INCL", "ALTE" or "EXCL". Comum.Operador is probably not the operator code that the Operador column and the log are keyed on. The session model provides Comum.CodOperador for that purpose. So whatever Operador holds is what gets stored today, and audit entries cannot be joined back to an operator record reliably.

The fix is to read Comum.CodOperador everywhere an operator is stamped. I keep the existing transaction layout unchanged. Each write and the log call stay inside the same scope before Complete, so a failing log still rolls the rule back. Only the value changes. The same substitution applies in the cash-entry/advance, receivables and cashbox DALs. There the value is sometimes wrapped as "" + ..., .ToString() or ?? "". I keep those wrappers and swap only the property, so a null code behaves as it does there today. I still need to search the rest of the persistence layer for remaining uses of Comum.Operador in parameters or LogDAL.Incluir calls, since more files change than I have listed.

ConsistirTexto has a related problem. Its doc comment says a code is valid when the DAL returns "", but it calls TextoDAL.Ler. That is a read routine and probably does not follow the empty-string-means-valid contract. The sibling validators move from CliforDAL.Ler, EspecieDAL.Ler, NaturezaDAL.Ler and CarteiraDAL.Ler to the matching Consistir methods. TextoDAL.Consistir is the routine built to return "" for a valid code, so I switch to it and update the comment to match. The surrounding logic stays as it is: any non-empty return becomes " Código de texto inválido. " plus the code.

Edge cases to watch: the operator code may be empty or null when no one is logged in. Here it is passed straight into SqlParameter with no null handling, as before. Whether that should map to DBNull is a separate question I won't change now. The mask loop clears and re-adds parameters on each pass, so the operator parameter must be re-added each time, as it already is.

Tests should cover three things. First, after an insert, an update and a delete of a rule, the Operador column and the log rows carry the current CodOperador, not the Operador value. Second, ConsistirTexto returns "" for an existing text code and the invalid-code message for an unknown one. Third, a failure in the log call still leaves no rule or mask rows behind.